The metadata patch/update routine has several small defects that make patches behave inconsistently. The RebuildMetaDataIndex fix ignores the caller's choice to tolerate MRI errors. The last SQL statement in a script is dropped when the script does not end with a terminator. Updating BusinessObjects fails when the session context is not a web UI one. A patch with no timestamp is stamped with the local clock but labelled as UTC. Deleted QuickActionDefinition results never reach the transactional result. All of these should behave correctly.

Several independent problems sit in this updater. In the fix dispatcher, the "RebuildMetaDataIndex" case calls ApplyFix_RebuildMetaDataIndex with a hard-coded false instead of passing ignoreMRIErrors, so callers who asked for leniency still get failures. The SQL splitter appends lines to sqlBuilder and only pushes a command into sqlList when it meets a separator. Any text left in the builder after the loop is discarded, so a script whose final statement has no trailing separator silently loses it. I'll flush a non-empty builder into sqlList after the loop. A test should split a script without a trailing separator and expect the final statement in the list, and also check that an empty remainder adds nothing.

In the BusinessObjects branch, the cast to SaaS.WebUI.SessionContext throws for other context types. The method already computes isWebUiSessionContext, so I'll guard SetAdditionalDataToSessionContext with it rather than add a try/catch or an "as" cast. Ordering and processing of the objects should still run either way. When no patch modification date is found, patchMod comes from DateTime.Now, which is local time, yet the zone is recorded as TimeZoneInfo.Utc. I'll record Local so the pair agrees, rather than switching to DateTime.UtcNow, because downstream code probably expects local values. Last, the QuickActionDefinition delete discards what updater.Delete returns. The other branches probably collect their results, so I'll add it to transactionalResult.